The bonus-world job tests only check that lists and detail pages render. Nothing checks the actions a user takes there. Redeeming a coupon goes through a yes/no confirmation, and nothing makes sure that saying "No" sends nothing and saying "Yes" sends exactly one redemption. Leaving a prize draw and being offered to join another one is untested. The start page check depends on one specific news headline instead of checking that the top news slideshow loads and sits above the current rewards. I want the tests to cover these flows, so that regressions in what gets sent to the backend are caught.

Right now the start-page test logs in and looks for the literal headline "Neue Öffnungszeiten im Bürgerservice" and the LBLBONUSAKTUELLEPRAEMIEN label anywhere in the output. That passes even if the news row lands in the wrong place or comes from an ordinary news request instead of the slideshow one. I'd rather pin down the layout. An image row with a "| text" caption should be followed directly by the rewards header, which I can express as a regex over run.Output. The request side I can check with Received(run), matching a "get news" call that carries isslideshow=true. Then the test no longer depends on which headline the fixture happens to return.

The coupon test stops at the detail screen. It checks lblBonusPunkte: 20, the presence of lblBonusCouponEinloesen, and the bonusCoupon fetch for detailonr=8801. It never taps the redeem button. The real behaviour I care about is the confirmation. I'll extend the run to tap redeem and answer lblNein, then tap redeem again and answer lblJa. The key assertion is that run.Received holds exactly one "set sendcoupon-json" entry with detailonr=8801. Assert.Single only checks the two halves together: across the "No" path and the "Yes" path, exactly one redemption was sent. After redeeming, I expect the detail to show the validity label LBLBONUSCOUPONGUELTIGFUER. I'm inferring that from how the job probably presents a redeemed coupon, so I should confirm it against the fixture or job before relying on it. The points label is still on LastScreen, and the Mittagsmenü coupon is still in the list output.

The prize-draw test currently opens "Jahreskarte" and checks the ticket count and the presence of lblBonusGewinnspielSammelnBeenden. I'll tap that button, confirm with lblJa, and check for LBLBONUSGEWINNSPIELABGEMELDET. I'll also check for a setbonusgewinnspielanmeldung request with detailonr=8952 and abmelden=True. Then I go back through sprshowstartseite, open "Gewinne ein Wellness-Wochenende", and expect lblBonusGewinnspielJetztTeilnehmen, which covers the not-yet-joined state.

Since several screens now appear in one run, the assertions about earlier screens have to move from run.LastScreen to run.Output. The ticket count line and the sign-off label only appear in the middle of the run. The same applies to the wallet: "Meine Punkte" and the stamp passes were two separate tests, each paying for a login. Merging them into one run that returns to the start page between them saves a login. That means the receipts and lblBonusDetailCoupons assertions switch to Output, while the Mittagstisch-Pass and Brotpass checks stay on LastScreen.

There are edge cases around timing and matching. The confirmation taps come right after the redeem tap with no wait in between. That probably works only if the dialog opens synchronously, which I need to confirm. The waits before the final screens (800 and 1000 ms) leave room for the set request and the refresh. In the regex, I use [^\n] so the image row and its caption can't span lines. The requirement that LBLBONUSAKTUELLEPRAEMIEN follows on the very next line is what enforces the ordering.

The job code and fixtures need a look before I commit to these names. I have to verify the exact request verbs and parameter spellings (sendcoupon-json, setbonusgewinnspielanmeldung, abmelden=True) and the draw id 8952. I also have to check that the fixture backend answers these set calls so the follow-up screens render. Those details are what the tests ultimately pin down.